Our networking code is full of casts that do nothing. The message-handler factory wraps every `new ...Handler()` in a cast to `IMessageHandler`, and does the same to the `null` default. Call sites wrap new requests in casts to `MessageProtocolInterface.IMessage` before passing them to `UdpSocket.Send`. Float timers are widened to `double` just to compare them. This noise makes the code hard to read and review, and it can hide real type mistakes. Please clean it up without changing behaviour: the same message ids should still yield the same handlers, and the same requests should still be sent.

The factory switches on `message.GetTypeId()` and returns a freshly constructed handler for each known id, from `CharacterPositionHandler` for 1 through `GooglePlayPurchaseKeyResponseHandler` for 147. Any other id falls to the default branch and returns null. Every return expression carries an explicit `(IMessageHandler)` cast, even the null. Those casts match what the method returns, so the compiler would apply the same conversion on its own. The casts only add noise across a switch of roughly sixty cases. The same pattern appears in callers of `NetworkManagement.UdpSocket.Send`, which cast `new PortalEnterRequest()` and `new ChannelStateRequest()` to `MessageProtocolInterface.IMessage`. The send-rate check widens two float fields to `double` before comparing them.

I plan to delete the casts and keep everything else as it is: same ids, same handler types, same fully qualified `global::` names, same null default. I considered rewriting the switch as a dictionary of id-to-constructor delegates. That would be tidier, but it changes structure and allocation behaviour, and it goes beyond a readability cleanup. Keeping the switch makes the change easy to review case by case.

The cast removal is not entirely cosmetic. Casting a non-sealed class to an interface always compiles, even when the class does not implement that interface; the failure only shows up at run time. Without the cast, each return needs an implicit conversion. So every handler class has to implement `IMessageHandler`, and the compiler will now check that. If any handler fails to compile after this, I have found a latent bug that I should fix, not paper over. The same applies to the request types: `PortalEnterRequest` and `ChannelStateRequest` must implement `IMessage` for `Send` to accept them without a cast. The default `null` converts to the return type on its own, so that case needs no cast.

At the `Send` call sites, I need to check whether `Send` has overloads. If it has, an explicit cast to `IMessage` might have been choosing one overload over another, and removing the cast could quietly bind to a different one. I will confirm how each call site resolves before and after the change. For the timer comparison, `TimeSinceLastSend` is clearly a float: it is reset to `0.0f` and increased by `Time.deltaTime`. `SendRate` is probably a float too, and I will confirm that. Widening a float to double is exact, so comparing the two as floats gives the same result for `<=`. The early return and the reset to zero behave as before.

Similar casts probably exist in other networking files, and I intend to handle them in the same pass so the codebase reads consistently. For each one I will make the same checks: the implicit conversion must exist, and overload resolution must not change. I will not touch any logic, ids or message fields while doing this.

A test should pin down the factory's mapping. For each id the switch handles, build a message reporting that id and assert that the returned handler has the expected concrete type. For an id that is not handled, such as 2 or 3, assert that the result is null. For the send-rate component, a test that advances the timer should check that no `ChannelStateRequest` is sent while the elapsed time is at or below `SendRate`. It should also check that a request is sent once the elapsed time exceeds `SendRate`, and that the timer then resets.